The GUI tests cover generating the default prior, but nothing checks that edited prior means are used or that Bayes factors are computed and shown correctly. We need tests where a user edits the means grid (a good value is kept, a bad one falls back to the old value) and where two opposite order models are evaluated one at a time and then all together. The results must favour the true order and still be there when the evaluation window is reopened. These tests must also work under Mono, where a dialog opened from inside a scripted step never gets answered.

The test harness creates one Windows Forms timer per `Run`, with a 50 ms interval, and disposes it in `finally`. On each `Tick` it looks through `Application.OpenForms`. When a visible form's type name matches the next queued step, it dequeues the step and runs it inside the handler. That is fine while a step only clicks and closes things. The tests I want open dialogs from inside a step: the details form opened from the evaluation form, and a confirmation box answered while the prior form is up. Those steps call `Gui.When` again and then click something that shows a modal dialog. Under Mono a timer's `Tick` is not raised again while its handler is still running, so the nested dialog would sit there and the test would hang.

The simplest fix that stays on the UI thread is to hand over to a fresh timer before a step runs. In `Tick`, I stop the sender, call a new `StartTimer` that builds and starts another 50 ms timer in a static `_timer` field, run the step, and then dispose the old sender. The `finally` in `Run` then disposes `_timer`, which is always the most recent one. I considered polling with `DoEvents` or a background thread instead. Polling would mean changing every step helper, and a background thread cannot touch the forms directly. A new timer for each step keeps the existing `Steps` queue and `Idle` logic as they are.

On the form side, the OK handler calls `Hide()` and then sets `_mainForm.Enabled = true`. The first test depends on that line, because it clicks `btViewDefaultPrior` on the main form afterwards. The line looks odd on its own, so I'll add a comment saying Mono leaves the other forms disabled when a modal form ends by `Hide()`. That way nobody removes it later.

The first new test uses three groups with values 1, 0, 0 and the `Greater` model, generates the default prior, and reads the second line of `output_CECPP.txt` to keep the original value. In the `dgvPMB` grid it sets one cell to "1.5" and the next to "abc". It checks the colours: `LightGreen` for the valid cell and `Crimson` for the invalid one. It answers "Yes" to "There are changes. Use these as input?" and clicks OK. After reopening the form it checks that the file row now holds 1.5 followed by the original value, and that the state is `PriorsGenerated`. The original value is read by split index while the new row uses `RemoveEmptyEntries`, probably because the row starts with empty fields.

The second test adds a `Smaller` model next to `Greater`. Before anything runs, the first result reads "Not yet evaluated.". A single evaluation runs in the background, so I wait until `btEvaluate` reads "Calculate" again. Then I check that only model 1 has its "BF(1,0) = " line and that `btPostModel` is still disabled. After "evaluate all", BF1 must lie in 1.8–2.2 and BF2 in 0–0.1.

The test also checks the details dialog titled "Details of Model 1" and the constraint text "μ(1,1) < μ(2,1)" for model 2. It checks that there are three "PMP of Model M" lines, that `chkStep4` is ticked, and that `BIEMS_calcBF/output_BIEMS_M2.txt` exists. Reopening the evaluation form must show exactly the same Bayes factors and the posterior model probability text again. Small helpers read each model's first label and parse the number after "= " with the invariant culture, so a decimal comma in the test machine's locale does not break the parse.